The helper that reads profiles.list back as "Active: Nick|Path;..." is private to the profile tests. Another test builds the same string by hand from the XML. Make this one readback available to all tests so the format is defined in one place and the assertions stay consistent.

Right now ProfileTests owns a private static ProfilesList(). It loads profiles.list from Harness.AppFolder through Harness.Xml and joins the Active attribute with each child's Nick and Path. Another test class checks the same file by parsing it inline. It asserts Active and the joined Nick|Path string separately, which means the format is repeated. Copying the helper again would be worse. Harness already holds the shared file helpers such as Xml, Login and the profiles.list writer, so the readback belongs there as a public static method next to the writer.

The body stays the same, but it uses AppFolder and Xml directly. The Harness file probably already imports System.Linq and System.Xml for Cast and XmlElement, but that still needs a look. In ProfileTests I remove the private copy and the System.Xml using, and change each call to Harness.ProfilesList(). The other test's two asserts collapse into one. In that test the file path comes from ProgramFile("profiles.list") rather than AppFolder, so I need to check that the two resolve to the same file.